The cell's Draw creates a new StringFormat on every paint and never disposes it, so GDI+ handles pile up until finalization during heavy grid repainting. Each format should be released once the cell is drawn, keeping painting behaviour unchanged.

Right now GetStringFormat hands back a fresh StringFormat with NoWrap and EllipsisCharacter trimming on every Draw. Its own comment admits the caller never disposes it. A grid repaints often, so each draw leaves a native GDI+ object waiting for the finalizer. The fix belongs at the end of the drawing block in Draw, after both the enabled text path and the disabled path that uses ControlPaint.DrawImageDisabled. I'll call Dispose there and update the comment in GetStringFormat so it says the caller owns and disposes the format.

I could cache one shared StringFormat instead. But then I'd have to decide who owns it and how long it lives, and the per-draw creation is cheap. A using block would also cover exceptions, but a plain Dispose at the end matches the companion fix for fmt in the ellipsis drawing. I still need to check that no early return inside that block skips the Dispose, and that nothing keeps the format after drawing. For a test, I'd check that rendering still trims with an ellipsis and doesn't wrap, in both enabled and disabled states.